The test method names and class summaries in the job test suites carry codes like "J36_" or "(J36–J44)". They point to a job numbering that nobody reading the tests can look up. The names are noisier for it, and the references go stale as the numbering drifts. For example, two methods in the practice tests share the "J7_" prefix. I want the codes gone from method names and doc comments across the job test classes, with the descriptive part of each name kept as it is. Each test should then read on its own terms.

Every test in AdminJobTests starts with a job code: J36_ReportParameterIsCreatedForAPickedSeries, J41_UnitIsCreatedAndRenamed, and so on up to J44_BadUploadIsLoggedListedAndDisplayed. The class summary also lists "(J36–J44)". The rest of each name already says what the test checks, so the prefix adds nothing except a link to an outside list. Test runners and reports show these names, and the codes make them harder to scan.

The same pattern runs through the sibling classes. PracticePatientJobTests, ShellUserJobTests, DeviceJobTests, ReportJobTests and TrendJobTests all carry code ranges in their summaries. The methods of PracticePatientJobTests and ShellUserJobTests have prefixes too. The codes are not even unique per test: J7_ and J8_ each prefix two methods in the practice tests. So a code is only a rough grouping, not an identifier. I remove them everywhere at once, so no class is left half-converted.

The alternative is to keep the codes and document the numbering somewhere. But the descriptive names already carry the meaning, and a second source of truth would only drift. Renaming the codes to something else has the same problem. Dropping them is simplest and loses nothing the name does not already say.

Renaming has an edge case: two methods in one class could collide once their prefixes are gone. In the practice tests the J7 pair becomes PracticeListSearchesAndDeletesAfterConfirmingButNotAPracticeInUse and PracticeListPagesAndOrdersByName, which stay distinct. The J8 pair and the J11 pair also stay distinct, and so do the admin methods. Where a prefix sits on a [Theory] method with InlineData, only the name changes. The attributes and parameters stay untouched. I should also search for anything that filters tests by name, such as a CI filter or script matching "J3" patterns. That is probably absent, but it needs a look.

Comments that mention a job by code need rewording, not just deletion. The TrendJobTests helper summary says the controller is picked "as J24 leaves it". I reword that to describe the behaviour in plain words: it is picked as its controller picker leaves it. Summaries like ReportJobTests' "open (J20), create (J21)…" become the plain verb list. In the AdminJobTests summary, the range comes out and the description of the settings pages stays. ReportJobTests' summary also lists "time zone (J6)", so J6 appears only there; I drop it along with the rest.

None of this changes what runs. Bodies, seeds, Wait timeouts and assertions stay identical, so no new test is needed. The check is that the suite still builds and every test is still discovered under its new name, with the same count as before. A final search for the pattern "J" followed by digits across the test project should turn up nothing left in names or comments.